In the test helper for COM event sides, both the `Side` constructor and `Create` repeat the same cast-and-lookup of the `ComEventInterfaceAttribute` on the events type. The lookup should live in one place, so the tests stay easier to read and change, with no change in behaviour.

Right now the `Side` constructor reads `SourceInterface` from the `ComEventInterfaceAttribute` on the events type. `Create` fetches that same attribute again to get `EventProvider`, and each time the code spells out `Attribute.GetCustomAttribute` plus a cast. `Create` also keeps a local `provider` only to pass it into `Activator.CreateInstance` inside `Call`. I'll move the lookup into a private static helper that takes the events type and returns the typed attribute. Both callers then read the property they need straight from it. It has to be static because `Create` is static. The constructor call stays inline with the helper, and the local in `Create` goes away.

The cast and the lookup are the same as before. If the attribute is missing, the same null dereference happens, but in `Create` it now happens inside the lambda passed to `Call` rather than before `Call` runs. Probably other files that rely on `Create` need nothing new. The existing event tests should keep passing with no change.